In ShowCloseInfo, the local named indexCurrentCar actually holds the previous car's index, then its GP id, and is used to look up the score still needed. The name misleads readers. Rename it to say what it holds, with behaviour left exactly as it is.

Right now the method reads ChangeCar.obj.indexCar and stores indexCar - 1 in a local called indexCurrentCar, or 0 when indexCar is 0. It then converts that value with ConvertIdToGPId.ToIdGP and passes it to ScoreCar.GetTotalScoreCar. The comment already says the points come from the previous car, with the first car checking against itself. The variable name says the opposite, which is how someone ends up "fixing" the lookup to use indexCar and breaking it. I am renaming the local to previousCar and keeping the branch and the reassignment. The else branch that writes 0 again is redundant, but leaving it keeps this a pure rename.

The value is reused after ToIdGP, so after that call previousCar holds a GP id, not an index. That mismatch is a smaller one I can live with. The same kind of naming cleanup is going into ShowOptionOnClick. A test should check that howScoreNeeded stays the same for indexCar 0 and for indexCar above 0.